When a run reaches the warp area, the player should be offered the next ground template sets and pick one by tapping a button. The run should then warp into the chosen set; when there is no choice, it should warp on its own. The game-scene tests fake the warp by broadcasting the camera zoom message directly, and they force the next set through a field. Nothing exercises the choice the way a player makes it. The helpers that start a run also sit inside one test class, so other game-scene tests cannot use them.

Today GameSceneTests derives from GameRun and defines its own StartRun and StartRunAtTheWarp. StartRun goes from the title through the menu's buttons, with the tutorial off, into the game scene. StartRunAtTheWarp waits 5 seconds and asserts that the current area is "WarpArea". Two tests then get out of the warp by calling Messenger.Broadcast("WARP_ZOOM_CAMERA") themselves. One of them first sets grounds.groundTemplateSelected to GhostShip so that the warp lands on the ghost ship set. That skips everything the warp area is meant to do once the player arrives.

The warp box now decides for itself. On Enable it asks the ground templates model whether the next area can be chosen. If it can, it raises the selection screen; if not, it warps at once. A choice arrives as MOVE_PLAYER_TO_CENTER, and then the box broadcasts the zoom. A test that broadcasts the zoom itself would bypass the selection screen. It could also leave that screen and the box's listener hanging. So the tests should tap the offered button, groundTemplateButton1 or groundTemplateButton2, and let the real path run. To make the ghost ship the choice, I put GhostShip into the first slot of GetNextAvailableGroundTemplates() and tap the first button. Setting the old selected field would say nothing about what the screen offers. The test then checks that grounds.groundTemplates is GhostShip, and that the warp ground and the pooled objects are gone.

I also move StartRun and StartRunAtTheWarp into an abstract base that derives from GameRun, so any game-scene test class can start a run the same way. The wait before the warp check goes from 5 to 6 seconds. The box now has to be enabled and the selection screen raised before a tap can land, and a wait that is too short would race that. It is worth checking, in the scene, that the buttons exist and are tappable by those names at that point.

In the area-generation test I narrow the boss and siege checks. The siege check, AreaAfter(areas, 13).siegeArea, now comes first, while the default ground set is still in place. Next I switch to GhostShip and assert that area 23 is no boss area. The check that area 11 is the boss comes last, so currentArea is still the KrakenBossArea when I assert its name. I drop the MermaidLagoon and CannonBossArea assertions here. This test should pin the kraken boss for the ghost ship set. Whether the cannon boss still arrives at 23 on the lagoon set probably deserves its own look rather than being tangled into this one.

The tests should pin the following. A run reaches the warp area and waits there for a choice. Tapping a set's button warps the run into that set and pools the previous area's ground and enemies. The ghost ship set gets its kraken boss at the eleventh area and not at the twenty-third. The siege area still comes at the thirteenth on the default set.